In the native helper interop code, vector-backed R-tree node storage is cast to and handled as an ObRange, even though it is a vector. The vector assignment and size helpers should work on the vector base type, so that callers pass a correctly typed pointer and the layouts are not confused.

Right now VectorCoreAssign takes a std.VectorCore pointer, casts it to std.ObRange*, and hands it to AssignNodeRange. VectorBaseSize also takes a std.ObRange* and reads an int at byte offset 28 as the element count. So the vector helpers depend on the range type, which hides what the memory really is and lets range and vector pointers be swapped without any complaint at compile time. I want VectorCoreAssign to cast to std.VectorBase* and call a vector-specific assign, AssignNodeVector. I also want VectorBaseSize to take a std.VectorBase*.

I keep the offset 28 read as it is. Only the declared type changes, so the size value callers get back is unchanged. AssignNodeVector has to exist with a std.VectorBase* parameter. Every caller of VectorBaseSize that now passes an ObRange must be retyped, and I still need to check those call sites. It is probably also worth confirming that AssignNodeRange still has callers that really hold ranges. A test should assign a node array through VectorCoreAssign and check that VectorBaseSize returns the expected count.